The waveform sampling tests only check the channel configuration of a capture. Two user-facing behaviours have no test. The first is whether the trigger condition picked in the window is the one recorded in the capture. The second is whether saving a named sampling preset and later picking it from the preset list writes the saved settings back to the drive. Either could break without any test failing. I want tests that pin down both, so that later changes to the sampling window cannot silently lose the trigger condition or restore the wrong register values.

The existing capture test connects to the drive, opens the sampling window and checks that the channel registers at 0x800 and 0x810 hold the expected values. It then resets, triggers manually, reads the data and compares the position slope and `capture.ChannelConfig[0]`. It never touches `cbxTriggerCondition`. That combo probably stays on its first entry, so a mix-up in how the condition is carried into the capture would go unnoticed. I will set `SelectedIndex` to 1 before the reset and manual trigger. After the read, I will assert that `condition.Text` equals `condition.GetCombBoxItemName(capture.TrigCondition)`. Comparing by item name, and not by the raw value, keeps the test independent of the condition's numeric encoding. The inline comment still records that index 1 means "below the level".

Presets need a test of their own, because the save path goes through a modal dialog. `btnSave.PerformClick()` blocks inside the `SaveConfiguration` dialog. I will start a WinForms `Timer` beforehand; the modal loop pumps messages, so it fires while the dialog is open. The timer finds the open dialog, stops itself, types "Preset A" into the dialog's only `TextBox` and clicks its `AcceptButton`. Presets seem to persist in `DS5B_3730_Config.xml` under `Application.StartupPath`, so I will delete that file before and after the test. That way leftover presets cannot change what the list contains.

The order matters. On the second tab I set channel one to "Current feedback" and take a snapshot of 23 registers from 0x800. Then I save the preset. Next I change the state: channel one goes to "Speed feedback" and register 0x812 is written to 5. I assert that the register block now differs from the snapshot. Without that check the final comparison could pass without the preset doing anything. Last, I select the item named "Preset A" in `saveFrame` and assert that the 23 registers match the snapshot again.

One edge case is a missing preset. If "Preset A" is not in the list, `FindIndex` returns -1. Setting `SelectedIndex` to -1 just clears the selection, so the register assertion fails with a clear mismatch and no confusing exception. The test can also hang if the dialog never appears or is a different type. That still needs a look if the save flow changes. No production code changes for this; it is test coverage only.